The code that builds the page-name packet wraps its "P={0:X2}." header in a nested, redundant string.Format call. It is noise that triggers analyzer warnings. The header bytes the packet produces must stay exactly the same, so that devices still receive the page name correctly.

The packet builder turns strPageName into bytes with the code page from nCodePage. It then formats a header "P=" followed by the byte length in two uppercase hex digits and a dot, and appends the name bytes and a BCC checksum from CHECKSUM.GetBcc. The inner string.Format already yields the final header string. The outer string.Format gets that string as its format and no arguments. That is harmless only because the result holds no braces: "P=", hex digits and "." never do. Still, it is a pointless second parse, and it reads as if an argument was forgotten. I am dropping the outer call rather than moving the argument, because the inner call is already correct.

This goes with other small cleanups in the same area: redundant casts and unused locals. None of them should change behaviour. A test should check that the bytes for a known page name are still "P=", two hex length digits, ".", then the encoded name and the checksum.